The angle calculations in the sunburst pie classes are cluttered with redundant explicit casts to double, and several draw routines hold a brush in a throwaway local before assigning it. I want these tidied so the code reads more easily, while every computed angle and the drawn output stay exactly the same.

In prepare, endAngle is this.count times 360.0 divided by totalCount, added to startAngle. Each child's subEndAngle is current.count times the parent span, divided by subCount. Both count values and both divisors are wrapped in (double). Those casts do nothing. In the first formula the literal 360.0 is a double, so count is converted before any multiplication. In the second, the span (this.endAngle - startAngle) is a double, so the same conversion happens. Left-to-right evaluation keeps every division in floating point. Dropping the casts therefore gives the same values, and no integer overflow or truncation can creep in.

I'm keeping the order of operands, because putting the two integers next to each other could turn a step into integer math. A totalCount or subCount of zero behaves exactly as before. The same pattern sits in the sibling pie classes, so I'm editing them together, and I'm inlining the brush locals there. A test should check the comment examples still hold: count 2 of 8 from 0 gives 90, and child counts 1 and 2 across 90–180 split at 120.